Child positions of an offer or order position are not reliably tied to their parent. When positions are built from articles under a root position, nothing records which root they belong to. Loading a root's children then relies on a position-number range that does not actually express that relationship, so it can return wrong rows or miss real ones. Picking an order or offer to filter by also does not target the right columns. Children should belong to exactly one parent, loading should return exactly those children within the current offer or order, and the selection filters should match the stored data.

When a root position gets sub-positions from articles, the code creates each AngebotAuftragPosition, copies values from the parent offer or order, sets the article and asks for the next position number under the root. Nothing stores the root's ID on the new row. The method that loads a root's children then filters only on Position: greater than the root position object itself, which is not a comparable value, and smaller than or equal to rootPosition.Position. Those two bounds cannot describe the set of children, and they ignore the `where` condition that is already built in that method and probably narrows the query to the current offer or order. The result is a child list that is empty or contains unrelated rows.

The cause is that parent and child are linked only implicitly through numbering. Numbering could be made to work by defining a proper range, but that breaks as soon as positions are renumbered, inserted or moved, and it can never tell apart two roots whose number ranges overlap. AngebotAuftragPosition already has a ChildOf field, so the sound fix is to use it. I set position.ChildOf = rootPosition.ID when creating each child, and the loader filters on the existing `where` together with ChildOf equal to rootPosition.ID. The ChildOf condition goes through FieldValueComparer.FromMappableObject so the column name comes from the mapping rather than a hand-written string.

The same mistake shows up in the offer/order selection. The builder there is a bare FieldValueComparer on nameof Auftrag or nameof Angebot, which names the navigation property and not the stored key, and it skips the mapping. I switch both to FromMappableObject<AngebotAuftragPosition> on AuftragID and AngebotID so they compare the selected item's ID with the real foreign key columns.

There is also alignment with shared helpers. The static import of PrintFormHelper has to point at de.BrileTia.WELDELIO.WWS instead of the GUI namespace, and AddKalkulationSelectAndJoin is called with the AngebotAuftragPosition type argument in both places it appears, so the join to the calculation is resolved against the correct mapped table. I still need to check that every other caller of these helpers compiles the same way. The LieferantenAnfrageBearbeiten constructor calls elsewhere now pass extra trailing arguments, which is unrelated to this logic.

Edge cases: children stored before this change have no ChildOf value and will no longer appear under their root, so existing data probably needs a one-off update or at least a review. A root with no children should give an empty list and not an error. GetNextPositionNumber keeps its current numbering; only the parent relationship moves to ChildOf. A test should create two roots in the same offer, each with article children, and check that loading each root returns only its own children. A second test should check that a child of a root in a different offer or order is excluded by `where`. A third should check that the Auftrag and Angebot selection filters return positions for the chosen ID.